When several ships are on fire and one of them has its fire put out or sinks, the fire that disappears can belong to a different ship. The burning ship keeps burning while an innocent one goes quiet. Sinking also misbehaves in two other ways. A ship with no explosion prefab assigned still tries to spawn one. A ship that has a dead replacement leaves its smoke attached and emitting instead of releasing it to fade. Each ship should clear only its own fire and sink cleanly whether or not those optional pieces are set.

Right now `DestroyFire` looks up `GameObject.Find("ship_fire(Clone)")`. That returns the first fire clone by that name anywhere in the scene, not the one `startFire` parented to this ship, so it can remove another ship's fire. `startFire` already holds the instantiated clone in a local, so the direct fix is to keep that reference in `FindFire` when the fire is created and have `DestroyFire` destroy that. I prefer this to searching this ship's children by name, because the reference is exact and needs no string match. The fire is also scheduled to destroy itself after 10 seconds, so `FindFire` may point at an object that is already gone by the time `DestroyFire` runs. I expect Unity to treat destroying it again as harmless, but that needs checking.

In `Detonate`, `Instantiate(explosion, ...)` runs unconditionally, so a ship without an explosion prefab hits an error there. Guarding it with `if (explosion)` is enough. The emitter lookup sits after `gameObject.SetActive(false)` in the `deadReplacement` branch. Once the ship is hidden, `GetComponentInChildren` no longer finds its inactive children, so the smoke is never stopped or unparented. The existing comment blames the coroutine ending instead. Either way, doing the lookup before deactivation is the fix, and the emit-off and unparent step afterwards can stay as it is.

The same pattern is copied across the other boat damage scripts: the lightning, fire and big boats and the Antarctic variants. Each needs the identical three changes so the behaviour stays consistent. A test should cover three cases. With two ships burning, extinguishing one leaves the other's fire intact. `Detonate` with a null `explosion` completes without error. With a `deadReplacement`, the emitter ends up unparented and not emitting.